The REST client that talks to the RBIM platform uses its own small JSON helper. It writes request bodies by hand and reads answers by turning them into XML elements. This is fragile. Model exports can hold nested objects and enums that the helper does not handle the way the platform expects. Reading the login answer and error messages also needs a lot of defensive code. Requests and answers should go through a standard JSON library, with camel-case property names and enums as strings. Login, export and error reporting should behave as before, with much less code to maintain.

Today every call goes through TrySend, which takes a JSON string that callers have already built with JsonText.Write from a Dictionary. The answers are parsed with JsonText.Read into an XElement, and fields are picked out with Element("token"), Element("expiresAt") and Element("message"). LogIn then parses the expiry by hand with DateTime.Parse and invariant-culture UTC styles. It wraps all of that in a catch for FormatException and XmlException. GetMessage repeats the XML-based parse just to pull the error text. The plumbing is larger than the two operations it serves. Serializing a ModelExport's ExportElements through a homemade writer also probably does not give the platform camel-case names or enum names.

I want one private helper, Post, that takes any object, serializes it with shared settings and returns the answer as a JObject. The settings use a camel-case contract resolver and a string enum converter. Callers can then pass anonymous objects like new { userName, password } and new { exportElements = modelExport.ExportElements }, and the property names come out camel-cased automatically. The helper also decides the error message. It returns null when the status is a success, the platform's "message" field when there is one, and otherwise "The RBIM platform answered" followed by the numeric and named status. That way neither LogIn nor SendModelExport needs its own GetMessage step. Both just look at the status, which stays 0 when the platform could not be reached at all.

I could keep TrySend and just swap the helper's internals, but the method and withToken parameters earn nothing: both calls are POSTs. The header can be attached whenever token is non-null. LogIn already clears token before posting, so the login request still goes out without a bearer header. The HttpClient can be created in a field initializer with the same 30-second timeout, which makes the constructor unnecessary. The base address is built by trimming a trailing slash off PlatformUrl and appending the path, instead of going through Uri.TryCreate.

Edge cases in the answer: an error page or empty body is not JSON. So I only parse when the trimmed text starts with "{", and otherwise use an empty JObject so the message lookup falls through to the status text. For login, the "expiresAt" value is read as a DateTime and converted with ToUniversalTime, which keeps tokenExpiresUtc in UTC. In SendModelExport, a 401 still clears the token. OK and Created are still the success statuses. When the platform cannot be reached, the HttpRequestException path reports the inner exception's message when there is one. A missing PlatformUrl still gives the message that names the environment variable.

Beyond this file, the project needs a reference to the JSON library. JsonText is probably unused once this is done, so it still needs a look to see whether anything else depends on it before removing it. ModelExport and its element types should be checked to make sure their public properties and enums serialize to the names the platform expects under camel casing.

A test should pin down the request bodies: the login body has userName and password, and the export body has exportElements with camel-cased inner properties and enums as strings. It should also check that a successful login sets the token and a UTC expiry, and that a later export carries the bearer header. For failures, it should check that a JSON "message" is surfaced verbatim, that a non-JSON error body gives the status-based fallback text, that a 401 on export clears the token, and that a missing platform address reports the environment variable name.